When a receiver answers the live data request but never sends its configuration reply, pressing the unit button reports "Failed!" and the sensor rows stay empty, even though live readings arrived. Each of the 16 rows should still show the live value that came back for its slot, so a partial reply remains useful. A test should cover this case.

In the live data parsing, each slot builds an "60" + SNcalc key, looks up the sensor with SensorLookup, and sets CurrentPressure, RF and Time on it. The InfoBox that a row is presumably rendered from is never set there. It is probably assigned only when the config reply is parsed. With no config reply, the live values land on a sensor with no text box, and nothing shows. I will set temp.InfoBox from GetTextBox with the same key inside the live data path. That makes the live path stand on its own instead of depending on the config path having run first. It also seems smaller than reordering the requests or forcing the config parse to happen. I still need to check that GetTextBox returns the same box the config path would assign.

The test harness always starts Receiver.exe, which answers everything, so it cannot reproduce a missing config reply. I will let App take a null serial to mean "start no receiver", make ReceiverEnd public, and guard the receiver in Dispose with null-conditionals. The test opens the receiver end itself and answers only requests whose fourth byte is 131 with a 175-byte frame, where slot i holds 100 + i. It expects the click to report "Failed!". It then checks that every row reads FF, FFFFFF, 0, the slot's value, 0, 0, so a shifted offset or a wrong slot mapping would fail.